When a player comes back after time away, the offline coins land silently in the wallet, and the offline-earnings window is never shown. Its double-for-a-video button runs a stale ad flow, and its triple-for-gems button does nothing. Players should see what the time away earned and be able to double it with a rewarded video or triple it by paying gems.

Right now the startup path in GameController calls Timewarp and RefreshAfterSleep when there is offline time, and nothing tells the player how many coins that produced. UIPig already has Init, which fills the texts, but its text formatting goes through Simple.Utils and Loc. OnX2Pressed goes through MyAds with a magic callback id of 5 and a queued value of 5.001f. OnX2GemsPressed is empty. I plan to give GameController a piggy reference and record the coins before Timewarp. The piggy is initialised and shown only when the coins went up, so a zero gain opens no window. Because the coins are already credited, the video adds coinsEarned once more through AddCoinsNoMults, after AdManager.ShowRewardedVideo reports AdState.Done. Gems add 2 * coinsEarned via VaultScript.ApplyGemsChange. That needs a new PIGGY_X2 value in AdExtra, and the texts move to Localizator and NumberAbbreviator.

The test harness has to keep the piggy hidden by default and set gemPrice to 10. The test quits the game, sets applicationLastTime to 35 seconds earlier, relaunches, and checks three things. The window is visible with "Coins collected\n3\nCoins". The x2 button brings coins to 6 and hides the window. The gem path leaves 12 coins and 0 gems.